Several animation coroutines keep their time constants in variables called "speed" (speed, _AnimSpeed, _Speed, _ButtonFillSpeed). These values are durations in seconds, where a larger value means a slower animation, so the names mislead anyone who tunes them. Rename them to say what they are, with no change in behavior.

In ShowAndFadeText, the local `speed` is set to 0.6f. It is used as the divisor in `(Time.time - startTime) / speed`, and the result is clamped to 1. That makes it the number of seconds the whole grow-then-rise-and-fade takes, which the comment above the loop already says is 0.6 s. If someone raises "speed" expecting a faster effect, they get a slower one. I'm renaming the local to `duration` in both the declaration and the normalize expression. I'm not turning it into a real rate, because that would mean inverting the math and would risk changing the timing.

The same naming mistake appears elsewhere, so I'm fixing it in one pass. In BuildBoxSpriteEffect, GeneralHelper and BoostsHandler, the `_Speed`/`_AnimSpeed` constants become `_Duration`/`_AnimDuration`. In BoostsHandler this includes the stagger delays `i * _AnimSpeed`. In WavesHandler, `_ButtonFillSpeed` and the local `speed` also get renamed, and its comments are updated to match. Every value stays the same: 0.6, 0.5, 0.1, 0.3 and 40. So a test only needs to confirm that the animation timings and the early-wave bonus are unchanged.